The repository and use-case code has small readability blemishes: redundant parentheses around a skip calculation, and temporary variables that are assigned and then immediately returned or copied. This is noise when reading. Tidy these spots so the code reads directly, with behaviour unchanged.

In PermissionRepository, the paged query passes an expression wrapped in an extra pair of parentheses to Skip. The parentheses do nothing, since recordsPerPage * (pageNumber - 1) is already a single argument. The counting method stores the result of CountDocumentsAsync(filter) in a local named permissions and then returns it. That name is misleading, because the value is a count and not a list of permissions. In GetRolesUseCase, the awaited OperatorsCountByRole result also goes through a local, count, before being assigned to item.OperatorsCount. I am changing none of the logic, only how it is written.

I am keeping the explicit await instead of returning the Task directly from the count method. That keeps the async shape and exception behaviour as they are. Evaluation order, filter construction and the paging arithmetic stay the same, including the page-1 case that skips zero. No new test is needed. The existing paging and count tests should pass untouched, and that is enough to confirm the behaviour is unchanged.